The grid control crashes when the area it shows is smaller than one tile. In that case there are no whole tiles (TilesX and TilesY are 0) and only a fractional boundary size such as 0.75. Painting the control, or rendering it with DrawToBitmap, throws instead of drawing. The boundary outline should still be drawn at the right size in this case, with no tiles inside it. Separately, each paint leaks GDI pens, and that should stop so long sessions don't exhaust handles.

TilePixels works out the tile size from the control's Width and Height and the tile counts. TilesX and TilesY are integers, and so are Width and Height, so expressions like this.Width / TilesX are integer divisions. When the counts are zero they throw a divide-by-zero. That happens in the boundryRatio line too, even though that value is never used. BoundaryTilesX and BoundaryTilesY are floats, so their divisions are already safe. The fix is to force float division wherever TilesX or TilesY is a divisor.

With float division, Width / 0f becomes infinity. That is always greater than Width / BoundaryTilesX, so the existing branch picks the boundary-based size, which is exactly what a sub-tile area needs. I prefer this over adding an early-return special case for zero tiles, because the comparison already handles it. When the counts are non-zero, I expect the final truncated size to stay the same. The logic effectively takes the smaller of the two sizes and truncates afterwards, so dropping the early integer truncation shouldn't change the result. ctrlRatio still uses integer division on Width and Height and is never used, so I leave it alone. The tile loop simply runs zero times.

While I'm here, both DrawRectangle calls create a new Pen and never dispose it, the tile one once per tile per paint. Wrapping each pen in a using block fixes that without changing what gets drawn.

The test should set both tile counts to 0 and both boundary sizes to 0.75, then render to a 200×200 bitmap. It should check that this doesn't throw and that the right-hand edge pixel the existing assertions already check for the outline is still blue.